Starting a toolbar removal while a scan or another removal is just beginning can let both run at once, corrupting results. Running removal twice in one session also duplicates the items queued for removal on reboot. Only one operation should run at a time, and each queued item should appear once.

Today the removal work item on the thread pool checks IsBusy and returns if it is set. It sets IsRemoving only after logging and clearing OverviewModel.Instance.ShouldRemove. Between the check and the flag nothing stops a scan or a second removal from also seeing "not busy" and starting. Scan takes _lock, so I will do the IsBusy check and set IsRemoving together inside that same lock rather than add a separate flag or lock. The logging and the rest of the removal stay outside the lock, so a long RemoveStuff does not block scans. Every early return must still leave IsRemoving unchanged.

The reboot list has a related issue. It deserializes the persisted "RemoveOnReboot" value and AddRanges it onto _removeOnReboot. That persisted list already contains whatever an earlier removal in this run queued, so a second load adds those items again. Clearing _removeOnReboot before AddRange fixes this. I still need to confirm that every path that adds to _removeOnReboot persists before this reload, or clearing would drop entries. Tests should check two sequential removals in one run (no duplicate entries) and a removal triggered during a scan (it does not start).